When the server can't be reached at startup, the game gives up on login within about two seconds. It drops into offline mode with the default identity and raises a connection-lost event, even though the player never had a connection. A short outage while the game launches therefore costs the player their server identity until the heartbeat recovers. Login should keep trying for up to ten seconds. If the server answers in that window, the player should log in normally with their server serial number. Only after ten seconds should the game start offline, without any connection-lost event. On resume, offline income should be paid once the resume login answers, based on the server's clock.

Right now URLRequest calls every callback when a transport error happens. The JSON form gets {"error":-1} and the string form gets the error text, whatever the flag says. For login this means a dead address returns an error almost at once, and HttpManager treats that as a final failure. The current login test shows the effect. After 1.9 seconds HttpManager is still not Inited, but it becomes Inited soon after, in offline mode. It has seen no connects and one connection loss. Only later does the heartbeat connect and take the server identity. The current resume test uses the same path: the resume login fails and no offline income is granted until the heartbeat reconnects.

The cause is that background requests treat a transport error as an answer. A login, rank or save request that the player did not start has nobody to show an error to. Passing one back only pushes the caller into a fallback too early. I want URLRequest to call back on an error only when the flag is true, meaning the player started the request. Background requests then get no reply on a transport error. I will update the class summary to say this, so no one expects an error reply from a background call.

I could instead have HttpManager ignore {"error":-1} in its login handler. That fixes only one caller, and the string form would still pass "error: …" text to anything that reads it. The flag already marks the line between player-started and background requests, so gating in URLRequest covers every background caller at once. The cost is that a background callback may now never fire. HttpManager therefore needs its own retry and its own ten-second deadline for falling back offline, instead of waiting on a reply. I should also check the other background callers, such as rank and save, in case any of them relied on the error callback to clean up state. Player-started requests keep getting their error reply, so UI that reacts to failures stays as it is.

A few edge cases. A retry that succeeds before the deadline must cancel the offline fallback, so the player ends up logged in with the server identity and not the default one. Reaching the deadline must not raise OnConnectionLost, because there was never a connection to lose. After the offline start, the heartbeat path should still connect and take the server identity, as it does now.

For resume, the login sent when unpausing should be the thing that pays the time away, using the server's clock. The old test paid income only after a heartbeat reconnect and compared coins against a per-second rate. The new test can use a live server. It should see LoginFlag raised at resume and cleared once the login answers. Then OfflineFlag should be set, OfflineTime should be near the 600 seconds the QuitTime was moved back, and the coin label should be positive.

The tests should fix these points. First, with a dead address for 2.5 seconds, exactly one retry has happened and HttpManager is not Inited. Once the live address is restored, the player connects somewhere between 4 and 9 seconds and has serial "100001". Second, with the server down, HttpManager is still not Inited at 9.9 seconds and is Inited by about 10.5. Connects and losses are both zero at that point, the player is not connected, and the serial is the default. Third, the resume test covers the server-clock offline payout.